Every LevelManager form hooks itself into the CWEIManager extension/notifier through the same few lines, but each form names the manager, the form reference and the message string differently (Notifier, Chain, Webstyle, StatusDesc and so on). We want one consistent naming so the pattern is easy to recognise, search for and review across forms.

In this form the load code creates a CWEIManager called Notifier, passes the form as an object named Referer, and calls Initialise with a string named StatusDesc. It does nothing with a return of 1, because the if body is empty. Other forms do the same thing under names like oCWEI, poEIManager, cwfmDForm3 and oWEIManager, and the string is called strModuleVersion, sLandingCWEFriendlyName or CstrFormKeyValue. Those names hint at meanings the value doesn't have, which is misleading. I'll use oCWEIManager, oReferer and sErrMsg, following the Hungarian style already in the codebase. Where a form's string already reads as an error message (csErrorMessage, myMessage, sErrDescription), I'll leave it alone.

This is a rename only. The ServerIDOfLoginURL check stays, and so do the argument order, the ref passing and the empty handling of the return value. Nothing new can be tested here, so the check is that the project still compiles and each form still loads and initialises its notifier.